The StandardForm code disagrees with itself about the form's two working modes. One part calls the no-perspective mode "Location", another "Manual", and the file-open dialog checks an application-type value instead of the form's own mode. The selection shapes (rectangle and polygon) are also declared locally in one part. The result is duplicated or mismatched mode definitions, which can break the build or send a measurement down the wrong branch. Each mode should have one name, used the same way everywhere on the form.

In this part of StandardForm there is a nested MenuType enum with Location and Photo, and a nested SelectType with Rectangle and Polygon. The area code branches on CurrentMenuType. In Location mode it takes fo.Points and fa.Points as they are and calls aR.CalculateRealAreaWoPerspectiveCorrection. In Photo mode it runs TransformPoints with TMatrix_OrigToPersp, MinX_PerspPicture, MinY_PerspPicture, IsBigPersp and TMatrix_BigToSmallPersp. getTotalLength splits the same way, between CalculateDistanceWoPerspectiveCorrection and CalculateDistance. Other parts of the same partial class test MenuType.Manual, and the open-file dialog tests AppType.MeasureBlueprint. A nested enum in one partial file is visible to every other partial file, so these names have to line up.

I am settling on a single mode type with Drawing and Photo, declared once, and deleting the local copies here. Adding Manual to this nested enum would be the quick fix, but then the same mode would carry three names. Drawing fits what the mode does: measuring a plan drawing, where no perspective correction is needed. The other spots move to MenuType.Drawing as well, including the dialog check that chooses String114. SelectType leaves this file too, so I still need to check that exactly one definition is left and that every Rectangle and Polygon use resolves to it. I also need to find any remaining Location or Manual references.

The logic itself stays as it is. That includes the else-if chains, which still leave pointInPerspective and pointInParkingImage null if the mode is ever neither value. A test should show that in Drawing mode area and distance use the uncorrected raw points, and that Photo mode still goes through the perspective transforms. It should also show that the open dialog picks String114 only in Drawing mode.